Order and position code still reaches the open-orders cache and position ids through thin extension aliases, such as a pending-orders-cache getter and a position-id getter. These only rename existing members and hide what is really being read. Call sites should use the real members directly, so the alias layer can go away.

This method walks PosIds. For each id it asks the DCache's pending-orders cache for a CachedOrder. Only when that comes back null does it look for a ClosedPosition. It then collects ids from the resulting list with getPosId. getPendingOrdersCache is an extension that simply returns cache.OpenOrdersCache. getPosId is an extension on PositionBase that simply returns GetId(). So both calls are pure aliases.

I'm dropping those aliases from the extension file. The other shim members in the same effort are dropped too: GetTrailOffset, GetOrderTypeId and the CachedOrder row property. That means every caller has to switch to OpenOrdersCache and GetId() directly. Here that is three call sites. The pending-first, closed-second lookup order and the null checks stay exactly as they are. getBaseOrderPosition and getClosedPosition themselves still exist as IOrderBook extensions, so they keep working. I still need to search the rest of the project for other uses of the removed names, otherwise the build breaks. Behaviour shouldn't change. A test should check that the returned id list is identical for a mix of pending, closed and unknown ids.